The dressup parts controller uses unclear local names for the parts it handles. A selected list entry is held in a variable called `temp`, and the parts component is called `uiPtsItem`. This happens when items are built, and again in Reset, in the fitting coroutine and in Buying. Readers have to work out from the cast and the GetComponent call what each variable holds. This is part of a wider pass to give locals names that say what they hold. The controller should read plainly, and its behaviour must stay exactly the same.

The controller builds a `PartsItem` prefab for each priced data entry and calls `Setup` on its `UIPartsItem` component. Reset, the fitting coroutine and Buying all follow one pattern. Each casts `partsList.SelectedItem` to `UIListButton`, gets the `UIPartsItem` from it, and then calls `ReSetup` or reads `PartsData`. The local names don't say what they hold. `temp` is really the selected button, and `uiPtsItem` is a clipped abbreviation. Nothing is broken, but the same unclear names repeat in four places, and that makes the flow harder to follow. Other controllers in this pass have the same problem, with names like `jsonText` for an integer status and `isExist` for an elevator flag.

I'll rename `temp` to `selectedButton` and `uiPtsItem` to `partsItem`, and use the same names in every method. That way the repeated pattern reads the same each time. I'm also tempted to pull the cast-and-GetComponent sequence into a helper, since it appears three times. But that changes structure, and it adds the question of what a helper should return when there is no selection. A pure rename keeps this step easy to review. The helper can come later if it's wanted. Each variable stays a local inside its own method or if block. `partsItem` never appears twice in the same scope, so the new names can't shadow or clash with anything. I'll still check that the class has no field named `partsItem` or `selectedButton` that a bare reference could end up pointing to.

No other file should need to change for this controller, because only local names change. No public member, prefab path or method signature is touched. No new test is needed. A check that selecting, resetting and buying a part still fit the avatar and open the `BuyAvatar` popup as before would confirm the behaviour is unchanged.